The printer's thrust-capacity check per grid axis is wrong. It credits thrusters that face the axis rather than those pushing along it, so every direction reports the opposite side's thrust. It also counts thrusters that are disabled or not working. The printer's thrust validation should reflect only the thrust the tug can actually apply in each direction.

PrinterCapacity currently sums MaxEffectiveThrust over every thruster whose WorldMatrix.Forward has a dot product above .95 with the axis, meaning within about 18° of it. In Space Engineers a thruster's Forward points where its exhaust goes, and it pushes the grid along its Backward. So the sum for Right is really the capacity for Left, and each axis is mirrored. For the six axes from PrinterAxes this is invisible only on a symmetric tug. It also counts thrusters that are turned off, damaged or unpowered.

I am switching the test to WorldMatrix.Backward and keeping the .95 threshold, rather than negating the axis at each call site. That keeps the doc comment honest about the push direction. I am also filtering on IsWorking && Enabled so that only usable thrust is counted. MaxEffectiveThrust already accounts for atmosphere and similar limits. A test should put thrusters only on one face and check that capacity appears on the opposite-facing axis, and that a disabled thruster adds zero. Callers that compare capacity to required force probably need a look in case they compensated for the inversion.